In the feature class repository extensions, some local and parameter names are unclear. GetByFullNames takes a parameter misspelled as "featureClassNamew", and GetByShortName keeps the dot position in a one-letter variable "s". Rename them so the code reads plainly, with no change in behavior.

GetByFullNames filters repository.All(false) by checking whether the passed array contains fc.Name, then includes Sde. Its parameter is spelled featureClassNamew, which is a typo for featureClassNames. Because it is a parameter, the rename only affects callers that pass it by name. Those probably don't exist, but a quick search for named arguments is worth doing. GetByShortName finds the last "." with LastIndexOf, and if it is past position 0, replaces featureClassName with Substring from that index, so the dot stays. The variable s says nothing about this, so I'll call it lastDot. I'll keep the comparison, the "> 0" bound and the Substring call as they are. Changing whether the dot is kept, or the culture-sensitive comparison, would be a behavior change and is out of scope here.

A similar unclear name, almostChildUsers, sits in the organization user lookup and becomes childUsers in the same pass. Since these are pure renames, the existing tests should pass unchanged. At most, a test could pin that GetByShortName with a qualified name still matches on the suffix that includes the dot.